When importing into a target variant, the search for source replication points the entity exists in finds too few. A source point only qualifies if the target is linked to it in both directions. Points linked in only one direction are missed, so the nearest source variant cannot be found. Any single link should be enough.

Right now `sourceRps` keeps a source replication point only if three things all hold. Some target point must have a `SourceUuid` equal to the source point's `Uuid`. Some target point must have a `Uuid` equal to the source point's `SourceUuid`. And one of `parentIds` must be in its `ReplicationPointEntities`. The first two describe opposite directions of the link between variants: the target derived from the source, or the source derived from the target. Real histories usually have only one of them. Requiring both therefore drops valid candidates, and the nearest-variant lookup that follows comes up empty or picks the wrong one.

The fix is to join the two link checks with OR and keep the parent-entity check as a separate AND. The parentheses matter. Without them, operator precedence would let the first link check skip the parent test.

A test should cover three cases. A source point linked one way only, forward or backward, should be found. A point with no link at all should be excluded. A point that is linked but does not contain the parent should also be excluded. The ordering by `Time` stays as it is.